The accounts-payable test helper that builds the main menu sets only the national currency, so screens in these tests run without the session's currency table: its decimals and validity. The tests should see the same currency data the application loads at start-up, making them realistic.

Today MenuPrincipal in the Prueba052CuentasPorPagar tests reaches into ALVIVIO.mdlDefinicionesGlobales by reflection, sets gMonedaNacional to "MXN", and then delegates to Prueba046Catalogos.MenuPrincipal. Nothing fills the dsDGyCP global. The accounts-payable forms probably read currency decimals and validity from it, the way the real start-up populates it. So in tests they either fail or fall back to defaults that don't match production.

I keep the Type for mdlDefinicionesGlobales in a local, so I only resolve it once. Then I ask clsMantGenerales.DSDatosGeneralesYCombosDeProductos, using the test's Base and Servidor, for the same data the start-up uses. I copy only its TdeMSAT table into a fresh DataSet and assign that to dsDGyCP. Copying the table keeps it independent of the source DataSet. The reasons for loading only that table, and whether screens need other tables, still need a look. A test should confirm that amounts are shown and rounded with the decimals for MXN from TdeMSAT.